When a barcode label print fails, for example because the spooler cannot start a job while the printer is offline, the Windows default printer is left pointing at the barcode printer. The user's normal default should come back even when printing fails.

TiaoMaPrint switches the default printer to the barcode printer before it prints. It then loops over the rows, binding one row at a time to CrystalReport1 and calling PrintToPrinter. The step that puts the old default back probably runs only after the loop finishes normally. If PrintToPrinter throws, that step is skipped, and the user's office printer stays replaced. I'll wrap the loop in try with the restore in finally. I won't catch and swallow the error, because the caller should still see the InvalidOperationException. In the same loop, the handle from OpenPrinter is never released, so I'll close it right after opening, since it isn't used to print.

The test lists "HP LaserJet 1020" as the default, plus the TSC printer. To make the spooler unable to start any job, it puts a plain file where the jobs folder would be. It then checks two paths: the form's print click, and a direct TiaoMaPrint call with one DQTiaoMaModal. Each path must throw InvalidOperationException, and afterwards GetDeaultPrinterName must again return the HP printer.